In the label editor, table grids (both the editable table and the read-only table) are drawn slightly off. Because the grid is measured in millimetres, its lines can land up to half a unit away, past the element's edge. The grid should line up exactly with the element's bounds.

BuildTableEditView and BuildReadOnlyTableView each create a table control and bind Cells, Rows and Columns through ReflectionBinding. The table is laid out in label units, which are millimetres, not screen pixels. Layout rounding is left at its default, and I assume it snaps positions and sizes to whole units. At this scale, a whole unit is a whole millimetre. That can move a row or column edge by up to half a unit, which is enough to push the grid outside the element's rectangle.

I will set UseLayoutRounding to false on both controls, inside the object initialisers the builders already use. I could instead switch rounding off higher in the tree, but that would change layout for other elements that may depend on it, so I keep it local to the tables. Both views need the same fix, or the read-only display would still drift. A test should check that fractional grid positions survive layout, for example a column edge at a non-integer millimetre.